When a batched flush of pending file add, delete or change operations fails, the failure disappears silently. Nothing awaits the flush, so the exception goes unobserved. Failed batches should be logged through the project's logging so sync problems can be diagnosed instead of vanishing.

Right now the flush method swaps `pendingOperations` for a fresh dictionary and then awaits `HandlePendingOperationsCoreAsync(operations)` with no guard. Going by the class summary, the flush is triggered once edits settle, and nobody awaits the returned task. Any exception thrown while handling a batch therefore ends up on an unobserved task. No one sees it, and the batch is dropped silently. The operations have already been removed from the pending map, so the failure leaves no trace.

I'll catch the exception at this boundary and log it. Rethrowing would only recreate the unobserved-task problem. Changing every caller to await would be a larger change, and some trigger probably can't await anyway. I'll import an `ILogger` via MEF alongside `ProjectRegistry` and call `LogException`. Someone still needs to check that an `ILogger` export exists in the container, because otherwise composition fails. A test should make the core handler throw and assert that the logger receives the exception and that the flush task completes without faulting.